When a print preview control is shown, a Debug window pops up over it. The print button's icon points at an SVG resource under the wrong assembly prefix, so it can't be found. The preview should open cleanly, with its print icon, and no debug window.

The designer code for the print button, vistaButton_Tipareste, sets SVGImage.SVGPath to "BaseLine.Resources.SVG.print.svg". This control lives in the ControlLibrary2015 namespace, so the embedded resource name is probably rooted at ControlLibrary2015. The "BaseLine" prefix likely doesn't resolve. The lookup then fails, and the failure probably ends in Form_Debug opening over the preview, judging by what the test checks. The fix is to point the path at "ControlLibrary2015.Resources.SVG.print.svg". I still need to check that the print.svg resource actually exists under that name. I'm correcting the string rather than hiding the debug window on a failed lookup, so real missing resources still surface.

The same stale prefix sits in a form's label_Icon path to warning.svg, so I'll correct that too, and I should search for any other "BaseLine.Resources" paths. A test should host the control with a report on a form, pump messages, and assert that Application.OpenForms has no Form_Debug.